When the server rejects an upload's credentials and sends back no status message, the recording upload fails as a transient error and is retried. It should report the credential rejection instead, so rejected uploads stop being retried pointlessly.

Both upload paths take resp.StatusMsg as the server's checksum and call checksum.Equals(fileMd5). If the server sends no status message, for example on a 401, StatusMsg is null. The instance call then throws, and the catch blocks turn the throw into FailTransient. A comment in the first path even says so. Because of this, the code that follows the checksum comparison never runs for that response. That code probably maps an auth failure to FailInvalidAccessCredentials, though I still need to confirm it does so when the checksum does not match.

The fix is to use static string.Equals(checksum, fileMd5) in both places. A null checksum then just fails the match and the code carries on past the comparison. A matching checksum behaves exactly as before. I prefer this over adding an explicit null guard in each method, because it keeps the two paths the same with no new branch. I'll trim the stale comment. The test fakes UploadFileAsync to return Status 401 with no StatusMsg and asserts that the result is FailInvalidAccessCredentials.